When several monitors are attached, the code that picks the monitor matching `Soc_ProductID` and records its current resolution gives wrong results. It returns as soon as it meets the first active, non-mirroring monitor. If that monitor is not the target, the target is never found. The current mode is also read from whatever display the calling thread is on, not from the monitor being examined. Each monitor should report its own current mode, and the matching monitor should be found wherever it sits in the enumeration.

Right now, for each active, non-mirroring display `d1`, I call `EnumDisplaySettings(null, -1, ref di)`. A null device name with ENUM_CURRENT_SETTINGS returns the mode of the display the calling thread runs on, not the mode of `d1`. So the `cmodeIndex` found by scanning `item.Res_Freq` can describe the wrong monitor, and `Resolution_Index` comes out wrong. Passing `d1.DeviceName` ties the lookup to the monitor being built. The second problem is that both branches of the `item.DisplayName == A_MonitorDev.Soc_ProductID` check return. That means only the first eligible monitor is ever compared, and a target sitting second or later is missed. Changing the else branch to `continue` keeps the loop going. The input `MonDev` should still come back unchanged if no monitor matches. That depends on the code after the loop, which I still need to check.

I keep the match branch as it is. It assigns `SELTEVIAMonitorFreq` and returns on the first match. The comments describing the old behaviour need rewriting. Tests should cover two setups. In one, the matching monitor is not the first enumerated and is still selected. In the other, a secondary monitor with a resolution different from the primary gets its own `Resolution_Index`.